In the bootstrap startup wait, the menu-route readiness check looks up the root's private HasGenerationWorkInProgress method by reflection on every loop iteration until the deadline. The lookup should happen once before the wait. The wait's behaviour must not change, and the readiness condition should read more clearly.

Today the polling loop runs until Time.realtimeSinceStartup passes the deadline. On each pass where root is non-null and ready and menuRoute is true, it calls typeof(IxdeZaOfflineCompositionRoot).GetMethod with Instance | NonPublic binding flags and invokes the result on root. The MethodInfo never changes, so repeating the lookup is wasted work, and the long inline chain buries the actual condition. I'll resolve the method into a local before the while loop and invoke that local in the check. Short-circuiting stays as it is: the invoke still runs only when root is non-null, IsReady is true and menuRoute holds.

One edge case: if the method is ever renamed, GetMethod returns null. The lookup now happens before the loop, but the failure still only appears when the menu-route branch invokes the null local, just as it does today. The other bootstrap wait that polls the same method should get the same hoist so the two stay consistent. A test should confirm that a menu launch still waits until generation work finishes before breaking out of the loop.